The scripted player that drives scenes from text tokens handles only clicking Buttons and typing into InputFields. It cannot flip a Toggle, set a Slider's value, or perform a drag. Screens such as config and menus use these controls, so scripted scene tests cannot reach them the way a player would.

Today the token handler in Player covers wait, png, click and type. For click and type it finds the GameObject by name. A click always calls the Button's onClick. A type always sets the InputField's text to whatever follows '='. On a Toggle or Slider that object probably has no Button or InputField, so the GetComponent call returns null and the script throws instead of acting.

I keep the same two verbs and branch on the component the object carries. A click on an object with a Toggle flips isOn, which fires its listeners as a real tap would. A type on an object with a Slider parses the float after '=' and assigns value. Otherwise the code stays as it was, and each action is still followed by frames(1). Drag is a gesture on the scene, not a named widget, so I send its argument to a Scenes.drag helper, which still needs to exist. Tests should check that a toggle flips each time it is clicked, that a slider takes the typed value, and that plain buttons and input fields behave as before.